The main inventory screen needs to open the tag categories page for a given product type, such as LUM, without first going through a tag edit screen. Today the page can only be built with an edit view model. Each time it appears, it also reloads the product-type list and forces the fourth entry, so the chosen type is lost and the category lists get refilled. The page should open on the requested product type, show that type's category labels, and let the user change a category and save it to the tag. The tag's other categories should stay as they were.

Each time the page appears, its OnAppearing override fetches the PRO-TYPE codes from the codes master and rebinds the picker. It then sets SelectedIndex to 3, whatever product type the constructor was given. Any failure there is swallowed. Next it validates the session date, with two separate catch blocks that log, clear the login, reset the App and go back. Finally it starts ValidateConnectivity with a ContinueWith that reads t.Result and calls FillListboxValuesCategories or FillListboxValuesOfflineCategories depending on IsOnline. A done flag, set only inside the continuation, blocks a new check only while the lists refill, and it stays set after a failed check.

That is the cause of the problem. When the main inventory screen opens the page with proType "LUM", the constructor's view model sets things up for LUM. Then OnAppearing replaces the picker's source and jumps to the fourth code, and the async refill rebuilds the category lists afterwards. The result depends on the order of the codes table and on timing, not on what the caller asked for. Any exception inside the continuation also never reaches the surrounding catch, as the existing comment admits. On top of that, the constructor requires a QueryTagEditViewModel. That fits when the page is opened from the tag edit flow, but not from the main screen, which has no edit model.

I'm removing the OnAppearing override outright rather than patching it. Keeping it and skipping the SelectedIndex line would still leave the racing refill and a second, page-local copy of the session handling. The constructor already does the setup through the view model. As far as I can tell, the base page's appearing logic covers activation and the session check, but that, and whether TagConfigurator.SetActive still gets called from somewhere, needs a look before I rely on it. For the same reason, ValidateConnectivity stops carrying its own copy of the MinimumApiVersion setup, the CanConnect call and the AggregateException branches for unauthorized, cancelled and task-cancel cases. It just returns the shared connection status check, which is probably on the base page, while keeping IsBusy and the outer catch. That also drops the page's dependency on the RestClient and PclWebApi namespaces.

The constructor's editModel becomes optional, defaulting to null, and the view model's constructor gets the same default. The view model's own comment says editModel is never read on the codes-service path, so passing null there should be fine. I still have to check that every place that does touch editModel guards against null. The done flag and codeMasterActions may end up unused on this page; I'll check before deleting them. The failed-login counting and CleanLoginInfo on cancel were removed together with the copied ValidateConnectivity handling. I need to confirm the shared path still does them, otherwise a rejected login would stop being counted.

Offline mode still has to work with a null editModel. The local TagCategories path finds the row by tag number and writes it back with status "W". The product-type picker is set by looking up the row's ProType among the picker items. If the type isn't in the list, that lookup returns -1, which is worth keeping in mind.

The test should open the page the way the main screen's categories handler does: product type "LUM", TagCategConfigOptions.Main, no edit model. It seeds LUM labels for Grade Stamp and Mill plus their sequence values. It should check that "Grade Stamp" appears, which proves the LUM labels weren't overwritten. Then it types HT into cboCat1 and tag 100101 into the entry and taps Go. It should confirm that tagCat1 becomes "HT" while tagCat2 stays "North Mill", so the save changes only the edited category.